On the sales order management form, the detail grid for an approved order does not load. Approving an order, viewing its details and cancelling all reload that grid through the same query, and it fails every time, so users never see an order's lines. The status bar quantity and amount totals are also never filled in. The detail grid should show the grouped lines with product name, unit name and average price. The status bar should show the total quantity and the total amount to two decimals, or zero when there are no lines.

`lxdmxd` builds a derived table P from `tb_DCDDMX`, filtered by order number and grouped by `DCDDMXNo`, `DCDDMXPDM` and `DCDDMXSType`. P therefore has exactly those three columns plus the two sums, `DDMXTotalCP` and `DDMXTotalMoney`. The outer SELECT asks for `P.[DDMXSNo]`, `P.[DDMXPDM]` and `P.[DDMXSType]`, and none of these exist in P. SQL Server rejects the statement, so `dtmx` never gets detail rows. The joins to `tb_ZLCP` and `tb_DWXX` already use the DCDDMX names correctly, so the fault is only in the select list.

The simplest fix is to select P's real columns, `DCDDMXNo`, `DCDDMXPDM` and `DCDDMXSType`. I could alias them back to the DDMX names inside the derived table instead, which keeps the column names the original select list asked for. `dgvMX` may have columns whose DataPropertyName points at one set of names or the other, so I still need to check the designer. If those columns are bound to the DDMX names, they need updating to the DCDDMX names, or they will show blank cells next to auto-generated duplicates. I will add a short comment saying the select list must match P's columns, because the DDMX and DCDDMX prefixes are easy to confuse.

`UpdateFormSJ` is called right after the grid is bound, but its body is empty. I will have it use `dtmx.Compute` to sum `DDMXTotalCP` and `DDMXTotalMoney`, and write the results into `tslSL` and `tslJE` with the existing 数量： and 金额： prefixes. The amount is formatted as "0.00". When the order has no lines, Compute returns DBNull, so each sum falls back to 0 before display. The sums use the aggregate column names from P, so the rename does not affect them. The average price column `pjdj` already guards against division by zero with its CASE.

A test should load an order that has several lines for the same product and unit type. It should check that the rows collapse into one grouped row per product and type, with the product name and unit name filled in. It should check that the status bar shows the summed quantity and the amount to two decimals. An order number with no lines should give an empty grid and show 0 for quantity and 0.00 for amount. An order number containing a quote should still load, since the value is doubled before it is put into the query.